Three data-layer problems need fixing. When the database refuses a save, for example a second article with an existing reference, every later save through the same unit of work also fails, so the user is stuck until restart. A soft-deleted article's reference can be given again to a new article, which collides with the unique index. Searching articles is case-sensitive, so "samsung" does not find "Samsung Galaxy A15". A refused save should leave the session usable, deleted references should never be reissued, and search should ignore case.

The unit of work probably keeps one long-lived context shared by services and screens. When `SaveChangesAsync` throws a `DbUpdateException`, the rejected entity most likely stays tracked as Added or Modified. Every later save then retries it and fails the same way. I don't want to rebuild the whole context after a failure, because open forms hold the same `IUnitOfWork`. Instead, on failure I'll reset the entries that were pending so the tracker goes back to the last saved state, then rethrow. The test should do more than check the exception. After the refused duplicate it should add a `Categorie` and save, then open a fresh context and check that only "Coque A15" exists and that "Drones" was stored. The article-form path in the stock tests needs the same check: after a refused edit, the stored reference must stay unchanged.

Reference numbering probably counts or takes the max over articles through the global soft-delete filter. That filter is already there, since the existing test needs `IgnoreQueryFilters` to see a deleted row. So a deleted article drops out of the count and its number comes back. Generation has to look past the filter. Two created, one deleted, then a third must give `TEL-{year}-00003`. Expense numbering (`DEP-yyyyMM-…`) looks like it has the same flaw and needs the same look.

For search, the `Contains` translation on this provider is likely case-sensitive. I'll compare normalised case on both sides, unless a collation turns out simpler to apply consistently. One test searching "samsung" pins it down. Other changes in the same batch, such as sale cancellation, the "Tout" expense period and vendor access to administration, are covered by tests in other files.